On the CAMM3 communication window, two runs end with an error box instead of their own message. The first is sending a short program whose last line has no trailing newline, on both the PNC2500 and the PNC3000 setting. The second is the return to HOME点. Each run should finish quietly with its own message, 送信が終わりました。 for a send and the HOME点 notice for the return, so users are not told a good run failed.

Each time the send loop reaches a newline, it calls SendCAMM3_NextStepOut and then marks the sent line red in richTextBox1. It moves PNC_OUTmozi_cnt to the index of the next '\n' plus one and selects from SelectionStart up to, but not including, that newline. If the last line has no newline, IndexOf gives -1, the counter becomes 0, and Select gets a negative length. That probably throws, and the exception is probably what surfaces as the "エラー" box. The HOME点 run goes through the same loop even though what it sends is not the editor's program, so walking the editor text there is wrong as well.

My fix is to skip the highlight entirely while bF17button_FarstStep is set. Otherwise I select only when the new counter lies past SelectionStart. I would rather not append a newline to the user's program, because that changes their text. The test loads "G00X10.Y20.\nG01Z-1.F100" with single-block off. It covers the send with PNC2500 on and with it off, plus the HOME button. It pumps events until Timer1 stops, giving up after 10 seconds. It then checks that a message starting with the expected text appears and that none starts with "エラー".